Two problems in how wild creatures die and spawn. A mob that dies with no killer to credit, from a fall or some hazard, drops nothing, so its loot and meat are lost. In a biome where the Gamemaker has written his own mob list, the balance rulings still trim both the spawn cap and which drawn species are kept. The fix: unearned deaths still drop their loot for anyone, and a Gamemaker-written list spawns at the plain per-player cap with every draw kept.

In the death sweep, a mob that is dead, not a puppet and not reaped only gets handled when `KillerOf` finds an earner. That path goes through `OnKilled`, and the loot roll lives inside it, so a body with no earner leaves nothing behind. The loot code is being moved into its own `DropLoot(mob, earner)`, which takes a nullable earner and uses the shared ground drop whenever the earner is null. That lets me add an else branch that calls `DropLoot(mob, null)`. I skip allies, so companions don't spill loot. I also skip `Expired` mobs, because a creature whose time simply ran out should vanish, the same way the kin burst already skips expired mobs. A test should kill an unreaped wild mob with no credited killer and confirm drops appear, and check that an expired mob drops nothing.

For spawning, when `BiomeRules.Mobs(biome)` is non-empty the list is the Gamemaker's. In that case the cap goes back to `WildCapPerPlayer` and I skip `Balance.Keeps`. `Balance.Adjusted` still runs on the drawn kind either way.